In OrderChangeReinforcementPriority, the null assertion in Pack and the message formatting in ToString are cluttered with redundant casts: a cast of null to StaticString and object casts on the format arguments. Tidy them so the code reads plainly while keeping the behaviour exactly the same.

Pack asserts that PriorityBodyName is not null by comparing it against a null that has been cast to StaticString. ToString passes EncounterGUID and PriorityBodyName to string.Format, each cast to object first. Both kinds of cast are noise. string.Format takes object parameters, so the arguments are boxed or converted the same way whether or not the cast is written. Dropping the cast on the null literal should leave the comparison resolving the same way, so the assert keeps the same meaning.

One point needs care. If StaticString defines its own equality operators, a bare null has to bind to the same overload as the cast one. Since PriorityBodyName is typed StaticString, I expect it to pick the StaticString overload, but I'll confirm it compiles without ambiguity. The {0:X8} format on EncounterGUID and the serialization order in Pack don't change. Nothing outside this class needs to change. A test only has to show that ToString's output and the packed bytes are identical before and after.